The datum-to-position code in the OblaLio namespace depends on several namespaces it no longer needs, and it calls SetPosition with old parameter names. It should build against the current SetPosition signature and drop the extra dependencies.

The file imports Melmedex.CustomGui, Melmedex.OblaLio.Settings, MelmedexSessionModelManager and HybridModeling. The code I touch only relies on OblaLio.Geometry types such as Direction and on ElroNia, so those four imports look unused. Removing them ties this logic less to GUI, settings and session-model code. I still need to confirm that nothing else in the file resolves a type through those namespaces. The primary datum call passes locationX, locationY and locationZ as named arguments. SetPosition now probably takes x, y and z, so the call has to use those names or it will not compile. This is a rename only: the primary point still fixes all three translations.

I keep the named arguments rather than switching to positional ones, because three bare booleans would be unreadable. Any other SetPosition callers with the old names need the same update. A test should check that a lone primary point still constrains all three translations and leaves dirX at Direction.Zero.